Several local names in this plugin's host-integration code say something other than what they hold, and that keeps misleading people who read or change it. The worst case is the public helper that checks the active viewport's projection: it is called IsOrthographicView, but it returns true for perspective and two-point perspective views, and its own comment admits that. Others include a node called "diffuse" that is really the emission efficiency texture, and placeholders such as VALUE, v and count. Please give these honest names without changing any behaviour, so the code can be read at face value.

The worst of these is the viewport helper. IsOrthographicView ORs IsPerspectiveProjection with IsTwoPointPerspectiveProjection on the active viewport and returns that. So it answers "is this a perspective view", and the comment even warns that this is the opposite of what the name says. Inverting the logic to fit the name would silently flip whatever callers rely on today. Renaming the method to IsPerspectiveView keeps every result the same and makes the name true. The comment can then drop its warning and just describe the method. The note that it throws when there is no active view stays, because that still holds: it reaches straight through RhinoDoc.ActiveDoc.Views.ActiveView with no null check. I won't add a guard here, since this is a naming change only.

The method is public static, so renaming it breaks every call site, and each one has to follow. I still need to search the whole project for IsOrthographicView and update each caller. Any caller that negated the result to get "orthographic" should keep that negation. The rename changes no values, so no call site needs different logic, and I should resist "fixing" any of them.

The other renames are local and mechanical. In the emission branch, the internal node made under the emission node with the "efficiency or texture" pin is named diffuseNodeInternal. It actually receives the linearised emission colour, so efficiencyNodeInternal fits. In the emitter-index scan, count is really the number parsed from an existing "Emitter_" material name, so it becomes emitterNumber. In the light-to-emitter conversion, VALUE is the light's diffuse colour and VALUE1 is that colour scaled by intensity and capped at 255 per channel. They become lightColor and emissionColor. emitterObject is an ObjectAttributes instance, not an object, so it becomes emitterAttributes, and the AddSurface call uses the new name.

In the layer-material branch, rhinoMaterial actually holds an OctaneRenderMaterial, either from the cast or newly created through RenderContent.Create, so it becomes octaneRenderMaterial. The plain Material filled by SimulateMaterial is named octaneRenderMaterialSimulator, which hides the fact that it is just the simulated host material. It becomes simulatedMaterial. Last, v from Materials.Find becomes materialIndex. Each rename must cover every use in its scope. The cast-then-null-check pattern and the later assignment to layer.RenderMaterial must keep pointing at the same variable. I also need to check that none of the new names shadows an existing local or field in the same scope. emissionColor is the risky one, because the emission branch already has a Float4 emissionColor. That is a different method scope, so it should be fine, but I'll confirm it compiles cleanly.

I deliberately leave the surrounding logic alone. That covers the 5000 divisor on emission power, the Substring(8) parse with its catch, the Math.Min(255, …) clamping, and the "Default material" check. Folding cleanups of those into this change would mix a behaviour change into what should be a rename-only review. The unused Name local after the material lookup also stays for now.

A test should pin down that nothing changed. IsPerspectiveView should return true for a perspective viewport and for a two-point perspective viewport, and false for a parallel one. Converting a light with diffuse R 200 at intensity 1.5 should still give an emitter material with red 255. Its name should be the next free "Emitter_" index after any existing numbered emitters. The resulting surface should use MaterialFromObject with that material's index. Any existing tests or scripts that mention IsOrthographicView by name need updating alongside the callers.